Every Microsoft Graph and Microsoft login address in this client class is hardcoded, so the client cannot be pointed at anything else. That blocks running it against a local mock server in integration tests, and it blocks clouds that serve Graph and login from other hosts. I want the two base addresses to be overridable through the environment variables `SPOT_GRAPH_URL` and `SPOT_LOGIN_URL`. When a variable is unset, the client should behave exactly as it does today. Every call the class makes, including token exchange and refresh, should honour the override. A port in the configured address must be kept.

Right now each method builds its request from a literal absolute URL. The two token calls, code exchange and refresh, post to the login host's common oauth2 v2.0 token path. Everything else targets the Graph host under v1.0: the me profile, calendars, calendarView, event create, delete, accept and decline, photos, drives, drive items, createLink, preview, folder creation, simple upload, upload sessions, copy, PATCH rename, search and sharedWithMe. Some methods pass a string straight to HttpRequestMessage. Others go through UriBuilder so they can add a select or date-range query, and some hand a URL to DriveItemsCall. The host is fixed in every one of those places, so no part of the client can be redirected.

I'll add two base values to the class, one for Graph and one for login. Each reads its environment variable and falls back to the current public host when the variable is unset. Every hardcoded prefix then becomes an interpolation of the matching base, and everything after the host stays exactly as it is: the v1.0 segment, the paths, the query handling. Reading the environment directly keeps this a self-contained change. Taking the bases as constructor parameters, next to the injected IHttpClient, IFile and INetworkTime, would be cleaner for testing. It would also mean changing every construction site, which I'd need to check. The fallback keeps current callers working with no configuration.

One detail matters. The two calendarView builders currently set Port = -1 on the UriBuilder, which strips the default port from the generated URL. With an override such as a local stub listening on a specific port, that setting would silently drop the port and send the request to the wrong place. I'll drop it from both builders. The other UriBuilder call sites never set it, so the calendar path will now behave like the rest of the class.

Both values are static readonly, so they are read once when the type first initialises. Changing a variable after the class has been used has no effect until the process restarts, and a test has to set the variables before the type is first touched. The configured value is inserted verbatim. URLs that arrive in responses, such as paging links that DriveItemsCall probably follows or the upload URL returned by createUploadSession, are not built here. They probably still need a look to confirm they point at whatever host served the response. I also need to search the rest of the project for other literal Graph or login URLs, such as an authorize URL built somewhere else, so the override covers the whole sign-in flow and not just this class.

The two token endpoints are the only login-host calls. I have to make sure they use the login base and not the Graph one, because mixing them up would break authentication only when the two overrides differ.

For tests, I'd use a fake IHttpClient that records each HttpRequestMessage. With the variables unset, the recorded URIs should match the current public hosts exactly. With them set to a local address that includes a port, each method should target that address with the same path and query as before. The calendarView requests in particular need to keep their port and their start and end query values. Token exchange and refresh should hit the overridden login base with the unchanged form body. A search with a quote in the query should still come out correctly escaped under the new base.